Placeholders in Word templates are not replaced when they are directly followed by punctuation. For example, "Ort: $Anschrift." or "$Name:" stay in the generated letter as literal text. Letters regularly put a comma, colon or full stop right after a field, so these placeholders should be replaced too, and the punctuation should stay after the inserted value.

The replacement code splits the paragraph text on spaces only. It then compares each piece for exact equality with strReplaceText. A piece like "$Anschrift." never equals "$Anschrift", so the piece is written back as plain text. The existing comment even records this limitation. I want a piece to match when it starts with the placeholder (ordinal comparison) and is either exactly the placeholder or followed by a character that is not a letter or digit. That boundary check matters: "$Na" must not match inside "$Name", and a placeholder that is a prefix of a longer one must not fire. When the piece is longer than the placeholder, the leftover suffix is written to lastRun after the inserted runs, so the punctuation survives. I'm choosing a prefix test plus boundary check rather than splitting on punctuation as well, because it leaves the rest of the word handling unchanged. The comment needs updating to match.

The test should add a paragraph "Ort: $Anschrift." and assert that it becomes "Ort: LandgerichtHauptstraße 1." It should also assert that the multi-line address now yields two Break elements instead of one.